The clothing item's picture field is named `Image`. That reads like a type name and sits badly beside its sibling `lockSprite`. I want the field and its child object to carry a clear sprite name that matches `lockSprite`. Every screen that builds or fills clothing items should keep working unchanged.

ClothingItem holds two PackedSprite fields, `Image` for the clothing picture and `lockSprite` for the padlock. SetItem shows `Image`, plays the named animation on it, and hides the lock unless the item is locked. SetColorAlpha fades both sprites. SetTrophyItem hides the lock and hides `Image` for "Nothing". The name `Image` is out of step with `lockSprite` and easily taken for a UI type. I am renaming it to `itemSprite` and leaving the behaviour untouched.

The front-end builder wires child objects to fields by name. So every prefab line that creates a "…/Image: sprite" child has to become "itemSprite", and every `Tools.Images(…Image, …)` call needs the new name. That covers the Customize item, the Trophys panel reward and the Leaderboard panel reward. Any other reference to `.Image` on a ClothingItem probably needs a search too. A test should drive the Customize screen and check that locked items show their lock sprite and that choosing a free item is saved. That confirms the wiring still resolves after the rename.